When a take-off set's reference is changed through its update strategy without old values, undoing the change does not bring the old reference back. Undo should restore the reference the set had before the edit, so that reference edits can be reversed reliably.

In the reference-name update strategy, each item gets an UpdateTakeOffSetReferenceNameRequest built from values[index]. The matching undo request is also a reference-name request. When oldValues is null, though, its value is taken from items[index].Name. Undo therefore writes the set's name into its reference field. For a set named "Slab" with reference "S1", undo would set the reference to "Slab" instead of "S1". The cause is just the wrong property: it should read ReferenceName. The comment saying Name is captured needs the same fix. I'm not restructuring anything else. The per-index casting is unchanged, and when oldValues is supplied that path already behaves correctly.

The test should use a set named Slab with reference S1. It calls the strategy directly with "S2" and null oldValues, undoes through the screen's OperationHandler, and checks that the server reports S1 again. Because the name and the reference differ, the test catches the wrong-field bug.